The scroll-view event enum is referenced under many different names across the UI views (InitNode, OnInit, CreateNode, OnInitializeItem, UpdateNode, OnUpdateScrollView and others) for the same two events. Every view should use one agreed name per event, so the code is consistent and easier to maintain.

Today this rank view subscribes onInitScrollView and onUpdateScrollView through the InitNode and UpdateNode members of eFUIScrollViewEvent. Other views use OnInit/OnUpdate, OnInitScrollView/OnUpdateScrollView, CreateNode, or OnInitializeItem/OnUpdateItem for what is plainly the same pair: create a pooled node for a slot, then refill a recycled node with another row. I am settling every call site on one name for each: Init for the node-creation event and UpdateItem for the refill. Keeping the old spellings as aliases would leave the confusion in place.

This is a rename across all views, including ones not listed here. Every AddEvent must match its RemoveEvent, as in CrystalTeamInfoView's OnDestroy. A mismatch would leave a handler attached. A check should confirm that each converted view still fills its rows on open, refreshes them on scroll, and detaches its handlers on close.